Right-clicking a mod in the grid offers "Tag: …" items that toggle its tags. The Tags column is hidden, so this menu is the only place to see which tags a mod has, but it shows no checkmarks: every tag item looks the same whether or not the mod has it. The menu should visibly mark the tags the mod currently has, and update after each toggle.

The grid's context menu, `_gridCopyContextMenu`, is created once with `ShowImageMargin = false`, and its items are cleared and rebuilt on every right-click from the row's current state. A `ToolStripMenuItem` draws its check in the image margin or in the check margin. With the image margin off and no check margin, a tag item that is probably already marked `Checked` looks exactly like one that is not. I could turn the image margin back on, but it was switched off on purpose and would reserve icon space that nothing uses. I could put a "✓" in the item text, but that changes the labels that tests and users go by, such as "Tag: weapons". Setting `ShowCheckMargin = true` where the menu is created draws the checks and leaves the labels alone. Because the items are rebuilt on each right-click, the marks follow the latest toggle.

For the test, I'll change the right-click helper so it returns the menu, keeping `RightClickThen` as a thin wrapper around it. After the "Tag: weapons" toggle, a fresh right-click should show exactly "Tag: weapons" and "Tag: maps" checked, in menu order. It should also assert that a margin that can draw a check is on, since without one the `Checked` state is invisible. I'll then close the menu so the filter steps that follow aren't affected.